The shell test for opening the puzzle menu reaches board 1 through a restart step and then presses the boards button, as if the game menu were already open. It should get there the way a player does, by opening the main menu first, so it checks the real path.

Right now PuzzleMenuOpensFromItsButtonAndTheMenuKey calls Start(), then Restart(), then presses ButtonBoards on TheGameMenuBehaviour directly. Whether the game menu is really open at that point probably depends on whatever state Restart() leaves behind, not on anything a player does. The board restart path is also changing alongside this, for example by clearing the tutorial's TutorialTouchMessage, so leaning on a restart to set up the menu is fragile. I would rather drop the Restart() call than patch it. Instead I press SceneMain ButtonMenu, wait a frame, and then go on to boards, group 1 and board 1. This is the same sequence PlayTests now uses to reach the options and the board lists.

The rest of the test stays as it is. It presses ButtonPuzzleMenu, asserts that ThePuzzleMenuBehaviour is active, and then sends the Menu key. So the test still pins down that the puzzle menu opens both from its button and from the key, once a board has been chosen through the menus.